The service bootstrap in CreateControllers uses one local called obj for everything it instantiates. It holds the Steam services object handed to PlatformDeviceChanger, and then each manager prefab in turn. The main-menu creation code uses the same name. Because of this, it is hard to see at a glance which object a line refers to. The comment about the null Steam case also talks about "obj" without saying what it is. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Today CreateControllers declares a single GameObject local named obj and sets it to null. If Prefab_SteamServices is assigned, it instantiates that prefab into obj and marks it DontDestroyOnLoad. It then passes obj to the PlatformDeviceChanger constructor, so that constructor gets null when the Steam prefab is missing. After that, the same variable is reused for every guarded block. Each block only runs when its reference is missing and its prefab is set, as in "!InControlAdaptor && Prefab_InControlAdaptor". Each block instantiates the prefab into obj, pulls the component, sometimes sets SaveReplay or calls LoadMenuAudio, and calls DontDestroyOnLoad(obj). The main-menu method declares its own local GameObject obj for the MainMenu prefab.

The problem is only the name. "obj" says nothing about the value, and in CreateControllers it is a recycled slot, not a single concept. The explanatory comment then has to refer to "obj stays null", which reads awkwardly. I'll rename the local in CreateControllers to serviceObject, since everything it holds is a persistent service or manager object. That includes the Steam services object. I'll rename the main-menu local to menuObject. I'll reflow the comment text to use the new name without changing what it says.

I considered splitting the shared local into one variable per block, which the repeated pattern invites. It could also be folded into a helper that instantiates, fetches a component and calls DontDestroyOnLoad. Both would be larger changes. The helper would also have to handle the blocks that do extra work, such as SaveReplay assignment, LoadMenuAudio under WorldOrder.IsMenuScene, and GameAnalytics initialisation after the stats manager. It's not worth the risk for a naming fix. Keeping one reused local also keeps the exact assignment order unchanged.

The edge case I care about is the Steam null path. serviceObject must still start as null. It must only be assigned inside the Prefab_SteamServices check. It must be passed to PlatformDeviceChanger before any later block overwrites it, so that constructor still receives either the Steam object or null. The later reassignments happen after the constructor call, so they never affect what PlatformDeviceChanger got. I need to rename every use inside each block, including the DontDestroyOnLoad calls. Otherwise a leftover obj would fail to compile, which is at least easy to spot.

Nothing outside these two methods should need to change, because both variables are locals. I should still search the project for anything that refers to these locals by name in comments or docs. That's unlikely, but worth a quick look.

For testing, this is a pure rename, so a compile plus the existing play-mode startup is the main check. If I add a test, it should pin down a few things. With Prefab_SteamServices unset, PlatformDeviceChanger gets null. With it set, it gets the instantiated object. Each manager reference is filled only when its prefab is assigned and it was previously empty. MainMenu is created once and survives a scene load.